Several local variables in the tutorial and menu scripts have misleading or meaningless names. In the cook tutorial, the side-order dish lookup is stored in a variable called `customer`, and the touchable-object toggle uses a bare `b`. Readers have to trace each one to learn what it holds. The variables should be renamed to describe what they hold, with no change in behaviour.

In `DisableAllTouchableObjects`, the negation of `value` goes into a local `b`, which is then assigned to every MonoBehaviour's `enabled` on each touchable object. In the side-order finishing step, `GameObject.Find("SideOrder/SideOrderDish")` goes into `customer`, and the tutorial arrow is placed two units above that object's x and y. That name is wrong: the object is the side-order dish, not a customer. It was probably carried over from a sibling method that really does target a customer. The bake tutorial has the same pattern, and the popup code in MapController reuses `normalCoinStorePopup` for unrelated prefabs, so I'm fixing these together.

My plan is to rename `b` to `valueToSet` and `customer` to `sideOrderDish`, and update every use inside each method. I'm deliberately not touching the odd inversion, where a method named Disable takes `value` and sets `enabled` to its negation. That would change behaviour for callers, and this is a naming-only pass. Both variables are method-local, so no other code or inspector bindings depend on them. The find path, the sprite path, the +2f offset and the coroutine delay all stay as they are. No new test is really needed. The code must still compile, and the arrow should still land above the side-order dish.